Validation messages are being brought together into the single shared framework namespace, but this configuration validation still imports the old programming framework namespace. It should build against the shared types, and an invalid-expression error must still point at the expression that caused it.

When an expression line cannot be resolved, validation adds a Critical ValidationError with source "Expression" and passes the expression itself as the item. The constructor now lives in IxtaTix.ObjectModel.Framework and takes the item as a plain object. Its Entity property is only `Item as EntityBase`, so if the item is not an EntityBase, Entity silently becomes null and the error loses its link to the expression. I cast the expression to EntityBase at the call so the link to the entity is explicit. I still need to check that every expression reaching this branch really is an EntityBase, because the cast would throw rather than go quiet. The IxtaTix.ObjectModel.Programming.Framework import is no longer needed here, so I drop it.

The other errors in this method probably need the same check. A test should build a configuration with an invalid expression and assert that exactly one Critical error with source "Expression" comes out, and that its Entity is that expression instance.